The web service e-invoice providers for SIX Paynet and PostFinance, the Sage 50 FIBU export provider, and related business logic refer to the context interface through a relative `Common.Interfaces` path. This is fragile and can resolve to the wrong namespace. These references should point unambiguously to the shared interfaces namespace so the Geschäftslogik code keeps building reliably.

In the SIX Paynet FSCM_INVOICE_2013A web service provider, the field mKontext and the constructor parameter pKontext are typed as `Common.Interfaces.IKontext`. Inside `Cytanex.TimeSafeLeistungserfassung.Server.DomainLayer.Geschäftslogik`, C# resolves that relative name by walking outward through the enclosing namespaces. The code also refers to `_Common.Filterkriterien`, which hints that more than one "Common" may be in play. If another namespace or alias called Common becomes visible closer in, `Common.Interfaces` can bind to it, or the reference becomes ambiguous. BcZahlungskondition goes further and uses just `Interfaces.IKontext`.

I'll fully qualify the type as `Cytanex.TimeSafeLeistungserfassung.Common.Interfaces.IKontext` in the field and the constructor. A using alias would be shorter. Spelling it out in place is clearer and matches how I'm treating the sibling providers, the factory's Liefere overloads and BcZahlungskondition, so everything reads the same. Behaviour doesn't change, and callers passing a context need no edits. The real check is that the project compiles. Beyond that, a test should confirm the factory still builds this provider from a context and an XML configuration.